The bosses disagree about the names of game modes and boss states. This yellow boss checks for a "Standard" game type and a "Titled" state, while the others use "Black", "Asleep" or "Dormant" for the same ideas. The project is moving to one shared set of names: the default mode is "Normal" and the end-of-fight state is "Defeated". Until this boss uses those names, it does not line up with the rest of the code. Its Normal-mode stats, dialogue keys, attack choice, shot speed and end-of-fight drawing should behave as they do now.

This boss's constructor branches on `game.GameType == GameType.Standard` three times. That branch gives 200 health and max health, 10 damage, and the "2BPF000"/"2BDE000" conversation keys. Any other mode gets `INVINCIBILITY_TIME_MILSEC` as health and max health, plus 15 damage. `Update` uses the same check to keep the last attack out of the random pick while health is above half. It is also used to scale `shotVector` by 512 in the two jumping-shot branches. The other mode uses 640. Separately, `Update` and `customDraw` treat `BossState.Titled` as a special state. In that state `Update` pins `yOffset` to 6 and defers to the base class, and `customDraw` draws a wider sprite. That sprite depends on `dramaOver`.

The shared enums are being consolidated, so `Standard` and `Titled` are probably no longer the names the rest of the code uses. The other bosses are moving their `Black` checks to `GameType.Normal`, and their `Asleep`/`Dormant` checks to `BossState.Defeated`. The new Black boss already uses `Defeated` together with `dramaOver` for the moment the end conversation closes. This file's `Titled`-plus-`dramaOver` logic reads like the same end-of-fight handling, so I'm mapping it to `Defeated`. I still need to confirm where this state gets set in the base `Boss` class. If it is the pre-fight title rather than defeat, the mapping is wrong.

I'm renaming in place rather than adding aliases to the enums. Aliases would keep two names for one meaning, which is exactly the split being removed. Only the enum members change. The numbers, the else branches, the `GameType.White`-free logic here and the conversation keys all stay as they are. The comment about the 512 scale in "the standard game type" now describes Normal mode. I'll check whether any other file still refers to `GameType.Standard` or `BossState.Titled`, because those references would need the same treatment. The dropped `GamerServices` using in another boss suggests compile cleanliness is part of this work too.

A test should build this boss under Normal and pin 200 health, 10 damage and the 2B keys. Under the other mode it should pin 15 damage. It should check that the attack pick above half health stays within the Normal range, and that shot vectors scale to 512 in Normal and 640 otherwise. For the state, it should set `Defeated` and check that `Update` holds `yOffset` at 6. It should also check that `customDraw` takes the drama-over and drama-pending branches according to `dramaOver`.